RF busmonitor frames with a sync-data frame type are not recognised. The RF frame type value for SyncData is wrong, so such frames are misclassified and their group data is not decoded properly. Separately, address parsing accepts parts that overflow their fields: group addresses like "1/2/300" or "32/0/0" and individual addresses like "16.1.1" are taken as valid, also in the wildcard variants, and silently produce wrong addresses. Both should be fixed so that recordings and filters mean what users expect, and tests should cover them.

The RfFrameType enum gives SyncData the value 0x40, while its neighbours run 0x01, 0x02, 0x03, then BiBatSync 0x05, BiBatHelpCall 0x06. The gap at 0x04 and the odd 0x40 suggest a typo. An RF frame whose type field is 4 therefore never maps to SyncData. I set it to 0x04. A test builds an RF frame with type 0x04, source 0x1105 and group destination 0x0A03, feeds it through KnxMessage.Create with BusmonFrameFormat.Rf, and checks the frame type, source and destination. I still need to check how the RF dissector uses the type when it decides whether a frame carries data, since a wrong value there may also have broken decoding.

AddressConverter probably parses each dotted or slashed part as a number and shifts it into place without checking width. An oversized part then bleeds into neighbouring bits instead of being refused. The limits per field are: main group 0–31, middle 0–7, sub 0–255, and in two-level form 0–2047; area and line 0–15, device 0–255. I want the normal and wildcard parsers to share one range check so they cannot drift apart. A wildcard in one position, as in "*/1/300", must still see the other parts checked.

The tests must pin both ends. Out-of-range values are rejected by TryParseAsGroupAddress, TryParseAsIndividualAddress and both wildcard variants. The top values "31/7/255", "31/2047" and "15.15.255" still parse to 0xFFFF, so the check has no off-by-one. Both tests need a using for the utilities namespace in the dissector tests.